The team hook dungeon delivers the player's team and its experience bonus through its own wrapper push, separate from the normal team-info push. The team data and exp bonus should arrive through the single ordinary team-info message, so that team state is kept in one place.

Right now TeamDungeonHookControl subscribes to PTeamHookTeam. That message wraps a PTeamInfo together with an expAddRate. The handler writes both into TeamMode (MyTeamInfo and ExpAddRate) and fires DataUpdate(4). The Team module's own PTeamInfo handler does the same thing apart from the exp rate. So the team state has two ways in, and the only reason for the wrapper is one int. I'm putting expAddRate directly on PTeamInfo. The Team control then sets ExpAddRate next to MyTeamInfo. With that, the hook control's PTeamHookTeam handler and the class itself can go, along with the now-unused com.game.module.Team import. I'm not keeping the wrapper as an alias, because it would leave two handlers racing to write the same fields.

The server side and the protocol definitions probably need matching changes. Any other reference to PTeamHookTeam has to be found and removed. For teams outside the hook dungeon, expAddRate will presumably arrive as 0, so a zero rate must show no bonus in the UI. A test should check two things: a PTeamInfo with a nonzero expAddRate updates both TeamMode fields and raises DataUpdate(4), and the hook control still handles panel info (32) and inspires (5).